For collection buff effects that grant an aura, the tooltip or description currently loses the aura's text. The nested effect's description lines are built but never appear in the final list. The aura's effect text should show up in the description so players can see what the buff actually does.

In the loop that builds descriptions for each skill effect slot, two branches look up a nested aura. One reads the buff ID from the "_1" value key and the other from the "_2" value key. Each fetches the aura's table data through GameDataRepository.Inst.GetSkillEffectTableData and calls SetEffectDesc(_AuraTd, _Grade). That call returns the aura's description entries, but the return value is discarded. So nothing about the aura reaches _DescList, which makes it a silent drop and not a crash.

The fix in each branch is to append the returned entries to _DescList with AddRange. The branch should then `continue`, so the shared per-slot handling after the if/else chain doesn't also run for this slot. That handling probably formats a single value line, which would be meaningless for an aura wrapper or would duplicate it. I'm assuming SetEffectDesc returns an enumerable of the same element type as _DescList; that still needs a look. Nested auras that themselves contain auras will recurse through SetEffectDesc as before. A test should check that an aura-type collection effect produces the aura's lines exactly once in the description, for both the "_1" and "_2" variants.